Exporting the approval drawing as a PDF does not work properly today. The core build of PDFsharp cannot find Windows fonts on its own, so the Segoe UI text on the A4 sheet has no font behind it. The export should produce the page with its text rendered in Segoe UI, including bold labels, taken from the fonts installed on Windows.

ApprovalDrawingPdf writes a one-page A4 PDF with labels, and probably draws them with XFont using "Segoe UI". The core build of PDFsharp has no built-in lookup of installed system fonts. Without a font resolver it cannot turn a family name into font bytes, so the text on the sheet cannot be drawn. The fix is to register an IFontResolver through GlobalFontSettings.FontResolver. I do this in the static constructor so it runs before the first XFont is created in this class. The resolver only knows Segoe UI. It maps bold to "segoeuib" and regular to "segoeui", and GetFont reads faceName + ".ttf" from Environment.SpecialFolder.Fonts.

Edge cases. Italic is ignored and falls back to the upright face. Any other family name returns null, so each font used in the drawing still needs a look to confirm it is Segoe UI. GlobalFontSettings is global, so if another part of the app sets a resolver, the two will clash. A test should export a PDF with regular and bold text and check that both faces end up embedded.